The shared test host's sign-in helper and fake account data don't support the new account-level tests. Authorizing a test account through the fake Fitbit sign-in breaks because the redirect is not read as the server sent it. Ann's fixture distance also makes the expected distance text depend on how a midpoint is rounded. The account tests need a faithful authorization code and a distance whose stored value and displayed text match exactly.

The host module's authorize helper works in steps. It pulls the oauth2/authorize link out of the root device's config page and follows it to the fake sign-in page. It then requests the sign-in link for the given user without following redirects and reads the Location header with ToString(). It asserts that the redirect starts with "http://localhost?code=" and posts the second '='-separated segment as the authorization code. Uri.ToString() gives back a normalized, unescaped form. For an absolute URI with no path it probably inserts a "/" after the host, so the StartsWith check fails, and unescaping could also change the code itself. I could loosen the assertion or parse the query out of the Uri, but what I actually want is the exact header text. OriginalString gives me that with no other changes. The Split on '=' still takes only the second segment, which is fine for the codes the fake server issues.

The second problem is the fixture. Ann is seeded with a distance of 8.25, and the new poll test expects the distance child to show its value and a one-decimal "km" string. 8.25 is exactly a midpoint, so the text could come out as 8.2 or 8.3 depending on the rounding mode used when formatting. I'm changing it to 8.4 so the value and the "8.4 km" text agree without relying on rounding. Ann's other numbers and Ned's account stay as they are. The test should pin the distance child to "8.4 | 8.4 km" and check that authorization stores the expected user id.